Refreshing a parcel's carrier status is only possible through the background check run over many parcels. Tasks that run without a window, or one-off callers, need to update a single parcel synchronously. They also need to know whether anything changed. The saving behaviour must match the background check.

Today the class can fetch a status from the operator with PobierzStatusOdOperatora. The per-parcel handling, which saves to history and then assigns to the parcel, probably lives inside the background loop, and that loop is tied to cancellation and a summary. I want a public method that does the same work for one parcel on the calling thread and returns a bool. A headless task can then decide what to log. I could refactor the loop to share this method, but I'd rather not disturb the background path now. Whether the two stay in step still needs a look.

For edge cases: a null status or a blank SymbolStatusu returns false and writes nothing. A status that matches the current one on both symbol and DataStatusu is also a no-op, so repeated runs don't spam history. A parcel with no status yet always takes the new one. The order matters: _historia.SetStatus runs before przesylka.Status is set, so if the save throws, the parcel object isn't updated. Tests should cover these cases:
- Same symbol with a different date counts as a change.
- The no-change paths never call SetStatus.
- The CzyKonczacy and description values are passed through.